The main form's sorting and race grid do not line up with the renamed enums and the new handling of race data. The sort-by-skill option refers to an enum member that no longer exists. Double-clicking the race grid should show the horses' previous races. The project needs to build again, and a user should be able to sort by skill and open previous-race details from the race list.

In the sort routine, the Select Case on SortKey refers to SortMode.SortOrder for the branch that sorts on column argument 10 in descending order. The enum now names that mode SortSkill, so I am changing that case label to match. The column index and the sort direction stay as they are. Elsewhere in the project, Long locals that hold indexes are being narrowed to Integer, and CommentMode members are being renamed. For consistency I am changing plngArg, the column index, to Integer. I am leaving plngOrder as Long because it only holds a ListSortDirection value. The form also needs a way to open previous-race info from the race grid, so I am adding grdRace_DblClick, which calls ShowPreRA.

That handler has no Handles clause, so it still has to be wired to the grid, probably with AddHandler wherever grdRace is created. I also need to check that ShowPreRA exists and copes with no row being selected. To test this, sorting by SortSkill should order column 10 in descending order, and double-clicking a race row should open the previous-race display.